CashPopScript, like several UI scripts around it, carries small readability problems: a redundant cast in the aspect-ratio size calculation, a temporary variable used only once, and a generic name (`obj`) for the newly spawned pop. I want these tidied so the intent is obvious at a glance. Behaviour must stay exactly the same, since cash pops appear all over the UI.

When no size is given, `PopCash` multiplies `PopCashBaseSize` by the aspect ratio and casts both `Screen.width` and `Screen.height` to float. Casting only the numerator already makes the division a float division, so the second cast is noise. The result is unchanged, and a zero height behaves as it does today. `SetParticles` stores the material from `CreditScript.GetMoneyMaterial` in a local only to assign it on the next line, so I'll assign it directly. In the four-argument `SpawnNew`, `gameObject.transform.parent` is the same object as `transform.parent`, so the shorter form keeps the parent. I'll rename `obj` to `newpop` so the method reads as "spawn a new pop, start it, start its destroy timer, return it."

I'm deliberately not restructuring anything further, such as the spawn flow or the size fallback. The goal is readability, not new behaviour, and the rename stays local to the method. A check should confirm three things: a pop spawned with size 0 gets the same start size as before for a given screen, the clone sits under the original's parent, and it uses the material for the given credit type with `StartDestroy` still called.